Building the PlanetPay static receipts requires describing table columns through a long positional constructor. One of its booleans is called "right adjust", yet what it actually does is pad the text on its left. This makes column setup hard to read and easy to get wrong. Receipt code should be able to say plainly that a column is right-aligned, and the padding option should be named for what it does.

Today every PrinterColumn is built through one constructor: header, columnWidth, margin, counterSpacing, stringWidth, then a bool rightAdjust, then padding, bottomAdjust, addSeparator and trailingPadding. Right adjustment is really left padding, so I am renaming the parameter to padLeft. Inside the constructor I keep a local rightAdjust assigned from it, so the body stays as it is. Positional callers, such as the SaltPay tables that now use our own PrinterTable and PrinterColumn instead of the ESC_POS_USB_NET ones, are unaffected. Any caller that passes rightAdjust: by name would break, so I still need to search for those. I am also making PlanetPayReceiptPrinter partial, so the static receipts can live in their own file.

For readability I am adding a small alignment enum (None, Left, Right) and a shorter overload: header, width, margin, alignment, optional stringWidth and padLeft. It chains to the main constructor with counterSpacing 0 and padLeft || alignment == Right. Everything else keeps its defaults, so callers that need separators or bottom adjustment still use the long form. Of the alignments, only Right turns on left padding. A padLeft of true still wins under Left or None. There is an overload edge case: a literal 0 converts implicitly to any enum. However, an int fourth argument matches the main constructor exactly, so it should still win. Tests should check three things: Right produces the same lines as padLeft true, Left and None match false, and the SaltPay tables print unchanged.